The MPP V2.2.1 test execution file no longer builds against the current shared helpers and enums. Several calls use parameter names, an app-mode enum member and a constructor overload that the helper layer no longer offers, so the whole test project fails to compile and none of the V2.2.1 cases can run. The file should compile again and keep its current behaviour: the same timing mapping, the same minor-version choice for MPP app mode, the same MCP certification check, the same skipped-result messages and the same control-stabilisation check.

This file drives the MPP V2.2.1 test cases and sits on top of helpers shared with other versions: ModuleHelperTPT.Map_TestResult_Index_Timing, StaticHelpers.VerifyMPPCertification, QITestResult and the MPP helper's VerifyControlStatbilizes. The mismatches are all at call sites. The timing mapper is called with named arguments testRes, globalIndex, stTime and spTime. The app-mode checks compare against QIAppMode.mpp_app_mode. The skipped-result rows are built with a second MsgOutputType.WithoutMsg argument. The stabilisation check passes stop_index by name. As I read the current helper layer, the mapper's parameters are testObj, protInd, protStartTime and protStopTime, the MPP member of QIAppMode is MPP, QITestResult is built from the message alone, and the stabilisation method names its stop bound spInd. I want to confirm each of these against the declarations before I edit.

The cause is drift, not broken logic. Other callers across the solution are moving to the same vocabulary at the same time. The web controller now uses QIAppMode.V_2_0_1 and similar members. The in-power-transfer tests now pass ValidateValue by name to ValNegoLoadInEacpPkt. PhyTC_ValidateMPPXIDPacket and ValidateNegotiationflowCheck gain defaults. This file simply has not been updated yet.

I could add overloads or alias parameters in the helpers so the old names still resolve. That would put two names for the same thing back into shared code that other files are already leaving behind, and an enum alias such as a second member for MPP would make comparisons ambiguous to read. I could also switch these calls to positional arguments. I keep named arguments instead, because the timing mapper takes an index and two times of the same type, and naming them guards against swapping start and stop. The fix is to rename the arguments at each call site, use QIAppMode.MPP in the minor-version check and in both VerifyMPPCertification calls, and drop the extra constructor argument.

The details need care. Renaming a named argument only changes meaning if a new name now binds to a different parameter. So I need to check that protInd really is the global index, that protStartTime and protStopTime take the first packet's dStartTime and the last packet's dStopTime in that order, and that spInd is the stop bound, not some other optional index. For QIAppMode.MPP I need to check that it represents the same mode the old member did. If it does not, the minor version silently becomes 2 instead of 3, and isMCPMOrMCPE turns false for MCP_PM coils, which quietly changes whether SS checks run. Dropping MsgOutputType.WithoutMsg is the riskiest part. I need to confirm that the single-argument QITestResult does not print or attach a message body differently from the old WithoutMsg behaviour, because these rows are only notes marked Skipped.

Beyond this file, other MPP version folders probably have the same stale names and should be checked. Nothing in the shared helpers needs to change for this file.

A test should first prove that the project compiles. Behaviourally, it should check that when DecodeHelper.DecodedAppmode is the MPP mode the minor version is 3, and 2 otherwise, including when the check throws, as the code comment says. It should check that the timing mapping records the first packet's index and start time and the last packet's stop time. It should also check that the "Skipped SS Check because of …" and "Note : The optimum coil position is disabled" rows are still added with TestResult.Skipped and the same text.